Breaking an avatar through does not apply the server's reply. The local avatar keeps its old breakthrough level, level and attribute points, and the avatars spent on it stay in the list. The breakthrough tab also cannot show the avatar before and after. The client should match the server after each breakthrough.

The client Avatar class holds Guid, ResourceId, a LevelAttrib, BreakthoughtLevel, BattlePosition, CheerPosition and AttributePoint. Nothing turns the protocol's Avatar message into one. That message now carries guid, resourceId, level, experience, breakthoughtLevel, battlePosition, cheerPosition and attributePoint. Without a conversion, AvatarBreakthroughRequest.OnResponse has no clean way to read res.avatar, and every other handler that gets an avatar from the server would repeat the same field copying. I'll add a static From on Avatar, next to the ones Equipment and Skill are getting, so the mapping lives in one place. Level and experience go into a fresh LevelAttrib. Everything else maps one to one.

The breakthrough handler can then do three things. It snapshots the current avatar as a separate object for the before view. It copies the updated breakthrough level, LevelAttrib and attribute points onto the player's avatar. It drops the cost avatars by guid. Unlike Equipment and Skill, there is no optional avatar guid here, so I don't default a missing string. That assumption probably holds but is worth a check. A test should drive a breakthrough and check three things: the player's avatar reflects the server's breakthrough level and level, the spent avatars are gone, and the tab is given the earlier state.